The AbyssSwordStar wrapper does not build. Its static constructor and member wrappers refer to native field and method handles that the class never declares. It also imports a namespace it no longer uses. The same gap shows up across the other plant wrappers. I want the class to compile again, with every handle it relies on declared once and set during type initialisation, so that calls into the native AbyssSwordStar methods and fields work again.

AbyssSwordStar is a partial class deriving from SwordStarfruit. Its static constructor looks the class up in Assembly-CSharp.dll in the empty namespace, and it probably then resolves a pointer for each field (Instance, bigSwords, bigSwordPrefab) and each method (Awake, Start, PlantShootUpdate, SetStatus, SetSwords, OnFixedUpdate, CheckStatus, AttackZombie, Shoot1, BulletUpdate, the constructor). The wrappers read those pointers back when they invoke or read through IL2CPP. Nothing declares the NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names, so none of it compiles. I'll declare them as private static readonly IntPtr next to the static constructor. readonly fits because only the static constructor should assign them, and C# allows that. Each name has to match the uses exactly: suffixes like _Protected_Virtual_Bullet_0 or _Public_Boolean_Zombie_0 must be copied, not retyped. Because the class is partial, I still need to check that no other part already declares any of these, or I'll swap missing-symbol errors for duplicate ones. I'm also dropping the unused Il2CppInterop.Runtime.Attributes import. The same pattern applies to HypnoSplit, SnowSplit, CherrySplit, WaterShieldshroom and DoomCorn. Thrower needs its il2cpp_runtime_invoke calls switched from ref to out for the exception argument.

A test should pin down that the project builds. After AbyssSwordStar's type initialiser runs, every handle should be non-zero. A failed lookup would leave it at IntPtr.Zero and only fail later, at the first native call that uses it.